When an attendance rule does not allow punching from the app (check_method 2 or 5), an in-range GPS or wifi punch is still written to tbl_attendinfo. The caller gets "没有开通APP打卡(GPS)权限", yet the punch is recorded. Users without app-punch permission end up with clock-ins they were told were refused, and those count in attendance. A refused punch should leave no attendance record, for both the GPS path and the wifi path.

Today the GPS branch computes the distance with GeoBaiduPhone.GetDistance and, if Math.Abs(str_d_c - 39.0) is within check_range, inserts into tbl_attendinfo. Only after that does it check check_method for "2" or "5" and overwrite str_result with the permission message. The wifi branch has the same flaw in a worse form: it inserts unconditionally, sets str_result to "1-", and only then overwrites the text. So the permission check changes the reply but never stops the write.

The fix is to test check_method before any insert. In the GPS branch I make it the first arm of the if/else chain, ahead of the range test. In the wifi branch I wrap the insert and the "1-" result in the else of the same test. I could add an early return or delete the row afterwards, but either would mean duplicating the response-writing code or undoing a write. Reordering the existing conditions keeps the current structure and message text. The distance is still computed before the check. That is harmless, though it is now unused in the refused case.

For edge cases: an out-of-range GPS punch under method 2 or 5 already ended with the permission message, because the overwrite ran last, so that reply does not change. Only the in-range and wifi cases lose their insert. A test should drive an in-range GPS punch (subtype 1) and a wifi punch (subtype 3, networktype wifi) for a user whose rule has check_method 2. It should assert both the refusal reply and that no punch row is written for that user.